Several local variables in the Projectile class have names that don't match what they hold. The flight interpolation value is called `timerp`. The distance-scaled explosion damage is called `modifier`. The effect objects spawned for slow and damage-over-time are both called `explosionGO`, even though neither is an explosion. This makes the projectile code harder to read and review, and it hides what each value means. The class is part of a wider naming cleanup across the codebase, and every variable here should say what it represents. Gameplay behaviour must not change at all.

Right now the movement update adds `0.2f * Time.deltaTime` to `time`, multiplies by `Speed` into `timerp`, and uses that value for two things. It is the lerp factor between `startPos` and `endPos`, and after `Mathf.Clamp01` it feeds the sine arc that gives `changeInHeight`. So the value is really the fraction of the flight completed, and the name `timerp` says nothing about that. In `ExplosionDamage`, `modifier` is not a multiplier. It is the damage itself, lerped from `damage` down to zero across `explosion.radius`. That damage is then passed straight to `TakeDamage`, halved when the target is a `NavitaPortal`. Calling it a modifier invites someone to multiply it against `damage` again.

The worst case is `explosionGO`. `HandleSloth` instantiates `slow.fx`, looks up a `NavitaPassiveEffect` in its children to apply the move-speed debuff, and destroys it after the slow duration plus the upgrade bonus. The damage-over-time path instantiates `damageOverTime.fx` and destroys it after `damageOverTime.time`. Neither one is the explosion object, so the shared name points readers toward the wrong effect. I'll rename these to `flightProgress`, `falloffDamage`, `slowFx` and `damageOverTimeFx`. I'm deliberately not pulling the fx spawn-and-destroy into a shared helper, even though the two blocks look alike. The slow path also configures a component between spawning and destroying, so a helper would need extra parameters. That would also move this beyond a pure rename, which is all the wider cleanup is meant to be.

I need to make sure each identifier changes at every use within its scope. `flightProgress` is used twice in the movement update. `falloffDamage` covers the `> 0.0f` guard and both `TakeDamage` calls. `slowFx` is used both for the `GetComponentInChildren` lookup and for the final `Destroy`. These are all locals, so nothing outside the methods can depend on them. No serialized fields or public members change names, so Unity inspector data and prefabs are unaffected. Everything else stays exactly as it is: the `Mathf.Clamp01` on the arc, the unclamped lerp factor, the portal halving and the destroy delays.

The same pass covers other files, for example names like `spawnedNavita` used for projectile objects in the Navita abilities. Those are separate local edits and don't interact with this class. Keeping each rename scoped to its own method means this file compiles on its own.

No behaviour should change, so the existing tests are the real check. A compile plus a play session should match the old results. A test worth pinning down would check three things. A lobbed projectile should land at `endPos` with its peak at `lobHeight` at the halfway point. Explosion damage at distance zero should equal `damage`, and should reach zero at the radius. A portal target should take half the damage a Navita takes at the same distance.